Every Earth Spike attack spawns an explosion effect that is never destroyed, so these objects pile up in the scene over a fight. The effect should clean itself up after a set lifetime, the same way the bomb's explosion does, to keep the scene from filling up.

Right now Attack_EarthSpike builds a resource path from ExplosionID, loads the Transform through ResourceManager.Load, and instantiates it with SceneManager.Instantiate. It then places it at the spike's position and plays SE.EARTH_SPIKE. Nothing ever removes that instance. The comment even says it is never given a destroy timer, so each cast leaves a leftover GameObject behind.

The simplest fix is Unity's timed Destroy on explode.gameObject with 3.8 seconds, which is the lifetime the bomb's explosion uses. Tying the effect's life to the spike object would not work, because the explosion is a separate instance and should finish playing on its own. I'll call Destroy right after instantiation and update the comment so it describes the timer. I still need to check that SceneManager.Instantiate returns a normal scene object that can be destroyed this way. A test should confirm the explosion object is gone shortly after 3.8 s and still present before that.